The Custom Commands dialog on this form no longer builds against the main form: it still reads and writes main-form members that have since been renamed. Opening the dialog should again show the stored custom commands. Confirming with OK should save the edited text to the currently checked mount profile and persist the profiles. Until this is fixed, the feature is unusable.

Today `OnCustomCommandsClick` creates a new `frmCustomCommands` and seeds its `CustomCommands` from `MainForm.CustomCommandsText`. It sets `MountConnected` from whether `GuideState` is non-null. On an OK result it writes the edited text back to `CustomCommandsText`, stores it in `MountProfiles` at `CheckedIndex` via `set_CustomCommands`, and calls `AppHelpers.SaveMountProfiles` with `MountProfiles`. The main form's members are being renamed across the project; another form, for example, now reads `MainForm.userName`. So this handler has to follow the new names: `logText` for the custom-commands text and `productInfo` for the mount profile collection.

I only re-point the references rather than adding alias properties with the old names on the main form. Aliases would keep two names for one piece of state. The logic stays as it is: the cancel path touches nothing, and `MountConnected` is still driven by `GuideState`. Because `logText` and `productInfo` are unclear names, I still need to confirm their types: `logText` should be the string holding the commands, and `productInfo` the profile collection that exposes `CheckedIndex`, `set_CustomCommands` and is accepted by `SaveMountProfiles`. Other callers of the old names probably need the same update. A test should check three things. The dialog opens with the stored text. OK saves that text into the checked profile and persists it. Cancel leaves both the text and the profiles unchanged.